Searching a list today matches the text against every readable string property of its rows. Some lists, probably the new inventory data feeds list, carry string columns that users don't see or shouldn't be searched. Then a row turns up for a hidden value, and the results look wrong. A list should be able to choose which of its properties the search covers.

Right now SearchQueryable gives back every row when the search text is empty. Otherwise it trims the text and runs the query in memory. For each row it tests every public readable property of type string, and a case-insensitive IndexOf with the current culture keeps the row on any match. There is no way to narrow the properties, so a model whose string fields include connection names, beacon names or internal type labels gets searched on all of them.

I'll add a second constructor that takes a params array of property names, stores it, and chains to the existing constructor. The argument check and the empty-text path stay as they are. In the enumerator I add one more filter on the property list: keep a property only when no names were given, or when its name is in the list. A null field keeps today's behaviour for existing callers.

Edge cases:
- A name that is not a string property is simply ignored.
- An explicitly empty array leaves no properties, so a non-empty search returns no rows. That needs a careful look when I wire up callers.

Tests should cover:
- Only the named properties match.
- Omitting the names still searches all string properties.
- Empty search text still returns everything.